Every caller that wants the game camera or the game audio hub has to spell out `SingleMasterBehaviour<GameCamera>.Instance` or `SingleMasterBehaviour<JelliesAudioHubGame>.Instance`. This is long, repeated across gameplay code and tests, and hides what is being asked for. Callers should be able to write `GameCamera.Instance` and `JelliesAudioHubGame.Instance` directly.

Right now the singleton lookup goes through the generic base: `Jellies` gets the camera for frustum rendering with `SingleMasterBehaviour<GameCamera>.Instance.Camera` and calls `Follow(position)` on it when switching. The same pattern appears in input handling, inventory, the scroll ball, object views and the tests. Every such site depends on the generic helper by name. I want `Instance` reachable from the concrete type itself. I could keep a wrapper property on each class, but I would rather have it come through inheritance. Then callers just write `GameCamera.Instance` and the lookup stays the same.

Every call site has to be updated at once, including both calls in `Jellies` and the uses in `ObjectTests` and `JobTests`. How the base exposes `Instance` to subclasses probably lives in files I still need to check. Behaviour should not change: the existing UI and object tests that tap, pan and scroll through the camera should keep passing with only their `Instance` lookups rewritten, and that confirms the same instance is returned.